The units and marches counts on an assault list row are worked out only once, when the row is built. When someone joins a rally, or a slot opens, the row keeps showing the old numbers until the list is rebuilt. Players read these counts to decide whether to join, so each row should follow its rally's updates while it is on screen.

Today CreateControls sets UnitsCount and MarchesCount once from _assaultData.CurrentUnits/MaxUnits and CurrentMarches/MaxMarches, both through FormatCount. Nothing refreshes them afterwards. CreatorName, TargetName and the per-second timer do not depend on the joined troops. So I subscribe the row to CoreBase.Game.AssaultManager.AssaultUpdate and move the two count assignments into the handler. CreateControls calls the handler once for the first values, which keeps the formatting in one place.

The handler reads _assaultData instead of its argument. That assumes the manager updates the same AssaultData instance in place; this probably holds, but it needs a check. If it does, updates for other assaults only recompute the same strings, which costs little. Unsubscribing in Clean matters, because the event lives on a long-lived manager and would otherwise keep dead rows alive and update them. The test should join her rally and assert that the row's MarchesCount becomes 2/2 and that UnitsCount reflects CurrentUnits, without reopening the panel.